The box panel's countdown timers misbehave when the panel's data is refreshed while a countdown is running. A new timer is started each time, and the old one keeps running untracked, so ticks double up. Separately, when the gold box countdown reaches zero, the cost labels and money icons stay on screen next to the "free" label. The panel should keep one countdown per box and show a clean "free now" state for gold when the timer expires.

Right now both the silver and gold branches of SetData assign sTimerId and gTimerId straight from SetTimer, and they never cancel whatever timer those fields already hold. The existing comments say so: once SetData runs again mid-countdown, the old timer id is overwritten and that timer is orphaned, so OnSTimerUpdate or OnGTimerUpdate probably fires from two sources. My fix is to call CancelTimer on the stored id before starting a new timer, guarded by a check against -1. That guard assumes -1 is the "no timer" sentinel. I still need to confirm the fields start at -1 and get reset to -1 wherever a timer finishes or is cancelled elsewhere, so a stale id isn't cancelled twice. I prefer cancel-then-restart over skipping the restart when a timer exists, because the new data may carry a different remaining time.

In the gold expiry branch, the code hides the time labels and shows gFreeLabel, but it leaves gCostLabel, gCostValLabel, their "2" variants and both money icons visible. I'll hide those, set gFreeLabel2 to the "FreeNow" keyword and show it, so the panel matches the free state. A test should refresh the panel repeatedly during a countdown and confirm that only one timer ticks per box, then let the gold timer expire and check which widgets are visible.